The async state-machine wrapper nested in UltimateBigSniper for KillLine does not compile, probably because its static constructor and accessors use native field and method handles that the nested type never declares. It should build and bind its state, builder, owner, quick, locals and awaiter fields.

The static constructor of _KillLine_d__29 resolves the nested native type under the outer class pointer. It then very likely assigns handles such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr_quick, NativeFieldInfoPtr__timer_5__3 and the MoveNext and SetStateMachine method pointers. None of these is declared on the nested type, so the wrapper fails to compile. The same gap appears in other wrappers, such as _OnMove_d__16, _BulletUpdate_d__12 and _ShowCards_d__5, and I am fixing those the same way.

I will declare them as private static readonly IntPtr fields inside the nested type, just before its static constructor. This keeps them per-type and lets the constructor assign them once. Putting them on the outer UltimateBigSniper class would not keep them per-type, because another nested wrapper, _OnMove_d__16, needs its own handles with the same names, like NativeFieldInfoPtr___4__this. I still need to check that each name matches exactly what the constructor and the property accessors use. A build check should confirm the nested type compiles and that each handle resolves to a non-zero pointer.